The concrete record types behind our schedule entities carry numbered names that say nothing about what they hold, and some are crossed: the project-contact wrapper works with a type named for task contacts, and the task-contact wrapper with one named for project contacts. Metric tracking entries and task dependencies have the same unclear numbered names. Anyone reading copy logic, lookups or collection code cannot tell which record they are handling. Each concrete record type should be named after the entity it represents, consistently across the data layer, with no change in behaviour.

In the metric tracking entry class, CopyShallow casts this to MetricTrackingEntry2 and calls that type's copy constructor. CopyDeep casts the shallow copy to the same type before passing it to the empty CopyCoreFieldsDeep. LoadById casts the result of FindById to it, and the collection's CreateRecord and GetRecordComponentType produce and report it. The type is used everywhere, but its name gives no hint of the entity. The contact files are worse: ProjectContact works with TaskContact2, while TaskContact works with ProjectContact2. That crossing is the real hazard, because a reader will assume the wrong entity.

I will give each concrete type a descriptive name ending in Record: MetricTrackingEntryRecord, ProjectContactRecord, TaskContactRecord and TaskDependencyRecord. I could instead have LoadById and the copy helpers return the base DataRecord and drop the casts. That would lose the strong typing that callers probably rely on, such as ParentProjectContact, ParentTaskContact and the child re-parenting in CopyDeepHelper. A pure rename keeps every signature's shape and changes only names. I will also update the comment in CopyShallow so it still names the type the cast needs.

Behaviour must stay exactly as it is. The casts still throw if a record is not the concrete derived type, just as before. CopyCoreFieldsDeep stays empty. The GetIDFieldNames strings are left untouched. In ProjectContact and TaskContact, LoadById returns FindById without a cast, so the typed collections' FindById return types probably need the new names too. The type declarations themselves and every other reference across the project still need a look, since the old names will no longer compile.

Tests should check several things for each renamed type. CopyShallow and CopyDeep should return instances of the new type. LoadById should find the record by Guid and return it typed correctly. CreateRecord should build the new type, and GetRecordComponentType should report it. For contacts, deep copy should still point child copies at the new parent copy.